The screen text the host prints has gaps. A movie clip whose current frame has no label shows only its name, so its state is invisible. Gems and bonus crates have no screen points. Because of this, some tests reach into the stage tree or the camera to get what a player would simply see. The screen text should show each unlabeled clip's current frame number, and gem and crate positions, so tests can read everything from the screen. The existing reward and shop assertions must keep passing once clips such as mcYouHave and mcDiffScore1 carry their frame number.

Right now the stage tree dump marks a clip's state only when there is something to name. Buttons show [up], [dn] or [gh], and labeled clips show their label, as in mcWeapon [Bazooka]. A clip sitting on an unlabeled frame prints its bare name. The loading bar test therefore reaches through run.Stage with getChildByName down to mcLoadingBar and reads currentFrame. The gem and crate helper does something similar: it calls Camera.main.WorldToScreenPoint itself instead of aiming where the screen says the thing is. Both bypass the screen text the tests are meant to treat as the player's view.

I'm making the dump print the frame number for unlabeled clips, probably in the same bracket style as labels, so a clip reads as "mcYouHave [frame 1]". I'm adding no separate query API for the tests to call. With the number in the text, the loading bar check can take it from the screen with a regex on "mcLoadingBar [frame N]" and compare it before and after a short wait. The pumpkin.display import in that test then goes. In the host, the screen-point formatting for characters moves into a small helper, and that same helper gives active gems and crates their "gem NAME at X Y" and "crate NAME at X Y" lines. The aiming loop parses those lines and stops if the thing is no longer listed. A sounds line listing playing clips goes at the end.

The catch is in this file. Its reward and shop assertions use patterns like "mcYouHave\s+tfYouhave" to check that a text field sits directly under its parent clip. Once the parent prints " [frame 1]" after its name, \s+ no longer reaches tfYouhave and those matches fail. I could loosen the patterns to skip anything up to the child, but that would also let the match run across unrelated nodes and weaken what the test pins down. So I'm writing the frame in explicitly, as "mcYouHave \[frame 1\]\s+tfYouhave". The same applies to mcYouHaveDiamonds and mcDiffScore1, in the reward screens of both modes, the shop after a win, the shop after a restart, and the shop reached with Space. The brackets need escaping in the regex, as the existing mcWeapon pattern already does.

One edge case: I'm assuming these counter clips sit on frame 1 in every screen the tests visit. That probably holds for static holders, but if one of them animates, the assertion would break. Pinning frame 1 is deliberate, though, because it documents what the screen shows. Assertions that use Contains on "tfYouhave \"...\"" alone don't touch the parent name and stay as they are. The weapon slot pattern keeps its label form.

Other test files need the same update where they match mcYouHave or mcYouHaveDiamonds followed by tfYouhave, such as the upgrade and diamond purchase tests. I'll search the whole test project for "mcYouHave", "mcDiffScore" and any other "mcX\s+tf" pairing. Nearby, the map purchase test will drop its "map1 1"-style opened-map saves and assert instead that locked maps 2 to 4 show [gh] with no btBuyMap, while map 5 offers btBuyMap [up] at price 200000.

The tests should pin down several things. The frame annotation appears exactly on unlabeled clips. The counters still sit directly under their holders with the right totals after reward, shop and restart. The loading bar's printed frame advances within 0.2 seconds. Gem and crate positions come from the screen rather than the camera.